The squad icon and award popups, plus the squad member edit row, are full of redundant casts. They wrap Instantiate results in (GameObject) and userId in (int). This noise hides intent and trips compiler and IDE hints. The code should read cleanly with unchanged behaviour.

In PopupSelectSquadIcon, both the emblem loop and AddIcon create entries with (GameObject)Instantiate(PrefabIconEntry, ScrollIconList.content). Instantiate is generic, so when PrefabIconEntry is a GameObject the call already returns a GameObject, and the explicit cast does nothing. The same pattern appears three times in PopupSelectSquadAward, including the clear entry. In SquadMemberEditEntry, userId is cast with (int) inside the rank and kick listeners. It is already compared directly with LoggedInUser.UserId in that method, so that cast is probably redundant too, as long as it is declared as an int. I still need to check that declaration.

I drop the casts rather than switching to var or Instantiate<GameObject>. That keeps the explicit local types readable and is the smallest edit. Behaviour must stay the same, so no test changes. The check is that the project compiles, which confirms that PrefabIconEntry is typed as GameObject and that userId needs no conversion.